The interactive editing helpers use different names for the state that means "the pointer is over this handle". ModelMover sets `IsSelected` on its arrow and plane handles, and ModelRotator sets `IsUnderMousePointer` on its circles. Callers and custom handle implementations therefore have to know two names for one idea. We want a single `IsHighlighted` state that is used the same way by every manipulator.

In ModelMover, when the hit test finds a handle under the mouse, the code raises the axes-selected event and then sets `selectableModel.IsSelected = true`. When the pointer leaves, it raises the deselected event, sets `_selectedHandle.IsSelected = false` and clears the field. The flag only records hover, so calling it "selected" is misleading. ModelRotator does the same job with `IsUnderMousePointer`. The handle types and shared interfaces are being moved to one `IsHighlighted` property, so both manipulators need to set that property instead. I am not renaming `_selectedHandle` or the `OnAxesSelected`/`OnAxesDeselected` events. The events are public surface, and this change is only about the visual hover flag. The stale "reset IsUnderMousePointer" comment in the rotator probably needs updating too.

While I'm here, the hit-test calls pass `in rayFromCamera` to `scene.GetClosestHitObject`. That modifier is probably unnecessary, or the parameter no longer matches, so I will pass the ray by value. Likewise, the rotator's `SetRotation` now takes three components. A test should move the pointer over an arrow handle and check that `IsHighlighted` becomes true. It should then move the pointer off and check that the flag goes back to false, that the deselected event fires, and that no handle remains highlighted.